The tests and the console program each keep their own copy of how the app looks up a scanned code, runs a search and opens a product. The copies can drift apart, so tests may check something the program no longer does. The tests should drive the program's own steps.

In the test helper, LookUp sets Config.Current.SearchUpcServiceUri and then repeats the program's lookup. It creates a SearchUpcCom on the UI thread through UiThread.Run, hooks SearchComplete to a ManualResetEventSlim and asserts that the event fires within 30 seconds. The program's LookUp does the same thing but waits 60 seconds and accepts a null result. I am pulling that body into a public Program.StartLookUp, which returns null when no answer comes within a minute, and doing the same for search and product opening.

With that in place, the test's LookUp only needs to set the service URI, call Program.StartLookUp and Assert.NotNull on the result. This drops the System.Threading using. A timeout now shows up as a failed NotNull assertion rather than a failed Wait. The limit also becomes 60 seconds instead of 30. The tests should still cover both a successful lookup and a lookup that returns an Exception.